Numeric parsing of JSON string values in the DALVITIX helpers gives wrong results when a format provider is passed. A value is first validated against the current culture. A string that is valid under the requested provider can be rejected and come back as 0, or the later Parse call can throw. Validation should use the same provider as the actual parse.

ParseInt and ParseDouble read a string from the JToken and call Int32.TryParse or Double.TryParse with no provider. That means the current culture decides whether the string is accepted. Only after that does the code call Parse with the caller's provider when one is given. The two steps can disagree. Take "1.5" parsed with a '.'-decimal provider while the thread culture uses ','. TryParse rejects it, so the result is 0. The reverse case is worse: TryParse accepts a string that Parse with the provider then rejects, and the exception escapes even though the header promises 0 instead of an exception.

I'll pass the provider into the TryParse overload that takes NumberStyles. For int I'll use NumberStyles.Integer, and for double NumberStyles.Float | NumberStyles.AllowThousands, to match the default styles of the plain overloads. A null provider falls back to the current culture, so callers that pass nothing behave as before. I'll keep the existing Parse branches and update the comments. A test should check that "1.5" with InvariantCulture gives 1.5 under a comma-decimal thread culture, that a provider-invalid string gives 0 without throwing, and that "abc" and "" still give 0.